When a closed generic's static field is read through the runtime's field-address helper, the static read is not recovered reliably. A call into any known method gets treated as that helper, so a different helper can produce a false Ldsfld. Only the real static-field-address helper should be recognised.

Right now, for metadata version 31 or 31.1 on 64-bit binaries, RecoverStaticFieldAddressReads accepts any call target that has an entry in MethodsByAddress. A helper that reads instance data (+0x10 past the object header) passes that test just as well as the one that adds the parent's static_fields. I want the predicate to ask whether the target really is the static-field-address helper. I'll put that check in IsStaticFieldAddressHelper(method, address) and leave the predicate passed to RecoverFixedStaticReads unchanged. That call has its own fixed 0xb8 offset, and I'm not widening this fix to cover it.

For the entry to match the way the class entries expect, the field-table load has to be folded into the Add. The constant inlining normally leaves it as `Add v, [klass+80h], 20h`. When the table goes into a single-assignment local from a constant class, the fold has to happen before RunClassEntries. The test should show that Count becomes a single Ldsfld of Holder`1<String>::count followed by Ret, and that Other emits no Ldsfld at all.